The Thermaltake LCD display code has local variable names that are hard to read or misspelled. The control stream local is PascalCase, like a type or property, and the brightness packet is spelled "brighness". The same misspelling and cryptic abbreviations appear in other bitmap display and dashboard UI files. I want these locals renamed to clear, correctly spelled camelCase names, with no change in behavior, so the code is easier to search, review and maintain.

In the Thermaltake LCD open path, the control device is opened into a local named CtrlStream. Its read and write timeouts are set, and it is then assigned to ControlDeviceStream. PascalCase is what this code uses for properties like DeviceStream and OpenedDisplay, so a local named that way is easy to confuse with a member. I'll rename it to controlStream. The brightness block builds a 128-byte packet in a local called brighnessSetupPacket. It fills bytes 0, 1, 2, 4 and 5 and writes it to ControlDeviceStream when lastBrightness differs from brightness. I'll rename that local to brightnessSetupPacket. Both names are purely local, so nothing outside these methods refers to them. The byte values, the brightness scaling, the timeout values and the write call all stay exactly as they are.

This is worth doing as one sweep, not one file at a time. The Corsair Nexus display has the same misspelled packet name, and other dashboard files use unclear locals: ls/scid in the screen lookup, temphst in the offscreen host cleanup, olw for overlay layout windows, and a PascalCase DeclaredProperty in the property editor. Those get matching descriptive camelCase names. I'm deliberately not touching fields or properties such as lastscreen or ControlDeviceStream, because those could be referenced elsewhere and would widen the change. A test has nothing new to pin down beyond the code still compiling. Existing behavior around brightness packets and stream setup should be identical.